Several local variables across the codebase have unclear names: in the report grid's program column, `pgID` and `lim`. Readers can't easily tell what they hold, and that makes the code harder to review and maintain. Rename them so each name says what the value means. Behaviour must not change.

In the report cell formatting, the branch for the program column reads `row["program"]` into `pgID` and computes a flag `lim`. The flag is true when the value is non-empty and not "0". When it is set, the cell shows "程式" followed by the value, and the tooltip shows the configured and actual cycle times. Otherwise the raw value is shown with an empty tooltip. "lim" hints at a limit, which it isn't, and "pgID" suggests an identifier rather than the program value. So I'll rename them `program` and `hasProgram`, which fits the existing comment about "no program".

This is only a rename, so the empty and "0" handling, the display text and the tooltip format all stay exactly as they are. The same cleanup applies to similar names elsewhere, such as `replay`, `LplcBlk`/`Nbit`, `volly` and `tempDevIndex`. A test should confirm that "0", empty, and a real program value still produce the same cell value and tooltip.